Filtering a client's assistant assignments by year does not work reliably. The start and end dates built from the year parameter are not proper dates, so the query returns nothing or the wrong rows. Assignments should cover exactly the chosen calendar year.

The query limits O_AsignacionAsistente rows to the range from the start of @anio up to, but not including, the start of @anio + 1. It does this with STR_TO_DATE(@anio, '%Y-01-01'). The input is only the year digits, while the format also expects a literal "-01-01" after the year. The input and the format do not match, so MySQL probably returns NULL or an incomplete date, depending on the SQL mode. Either way the OAA_FechaAsignada comparisons do not give the intended year window.

I will build the full date text with CONCAT(@anio, '-01-01') and parse it with the '%Y-%m-%d' format. For the upper bound, @anio + 1 is added as a number first and then turned into text. I am keeping the half-open range. Wrapping the column in YEAR(aa.OAA_FechaAsignada) = @anio would also work, but it would probably stop an index on the column from being used. MAKEDATE is another option, but the CONCAT form stays closest to the existing code. A test should check that an assignment on January 1 of the year and one on December 31 are included, and one on January 1 of the next year is excluded. It should also check that the query behaves the same whether @anio is bound as an integer or as a string.